Saving a document (an invoice, an order, any DataSet that carries its own name) through the transaction method of our MySQL connection helper does not work the way the client expects. Every table is sent to a stored procedure named after the table alone, so documents cannot have their own procedures. The number the server assigns to the new document is also never returned. The client needs document tables routed to per-document procedures. It also needs the saved data back with the real document number filled in wherever it sent a placeholder, so it can show and print the document.

Today `Transaccion` opens a connection and a transaction, walks every table and every non-deleted row, and calls `Ejecutar` with the table name as the procedure and the row's `ItemArray` as arguments. Whatever those calls produce lands in `resultado`, which is returned after the commit. There is no notion of a document. Two documents with a table called, say, DETALLE would hit the same procedure. Nothing reads back the number the server generates, so the client is left holding "AUTOMATICO" or an empty Codigo.

I'll take the DataSet's own name as the signal. A DataSet built without a name defaults to "NewDataSet", so anything else with a non-empty name is treated as a document. That keeps every existing caller on the old path, and for them `resultado` is returned unchanged. For documents the procedure becomes DOC_{name}_{table}, with spaces in the name turned into underscores. To get the number back I'll use a session variable rather than parsing procedure results, because procedures differ in what they return. I reset @DOC_CODIGO to NULL at the start, let the header procedure set it, and read it with SELECT before commit, all on the same connection. Putting it in the procedure contract is simpler than guessing which result column holds the code.

On return I copy the input DataSet. If a code came back (not null, not DBNull), every table with a Codigo column gets it in rows whose value, trimmed, is empty or equals AUTOMATICO ignoring case. The value is converted to that column's type, so a numeric Codigo column needs a numeric code from the server or the conversion will throw. Rows already carrying a real code stay as they are. I also add a MOVIMIENTO table with one CODIGO string row. Then I move the tables from `resultado` into the copy. A table can belong to only one DataSet, so each must be removed first, and I iterate over a snapshot list because I'm changing the collection; that needs System.Linq. If a procedure result is itself named MOVIMIENTO, or shares a name with an input table, Add will throw. That is worth checking against the real procedures.

Tests should cover several cases. An unnamed DataSet should behave exactly as before. A named document should call the DOC_ procedures in table order. The assigned code should replace both blank and "AUTOMATICO" values in every Codigo column while leaving explicit codes alone. MOVIMIENTO should hold the code. When no procedure sets @DOC_CODIGO, there should be no MOVIMIENTO table and the placeholders should be left untouched.